In the controller-mapping test view, the fuel and power gauge readouts can disagree with the needle angle they belong to. When a gauge axis isn't updated in a given call, its displayed value stays whatever it last was, even if the angle has been changed by other means. Loading a new profile also keeps mapping flags from an earlier profile, so controls show as mapped when the current profile does not map them. The displayed values and mapping indicators should always reflect the current angles and the currently loaded profile.

In the gauge update, FuelGaugeValue and PowerGaugeValue are only recomputed inside the branches that also ease the angle toward its target, the power one guarded by axisPowerUpdated. If an axis isn't updated on a call, the value isn't refreshed. Anything that touches FuelGaugeAngle or PowerGaugeAngle outside those branches, such as a reset, leaves the numeric value stale. I'll move both value computations after their if blocks so each call maps the current angle from −π/2..π/2 onto 0..100, whichever branch ran. The interpolation itself stays conditional. Converting unconditionally is cheap and removes any chance of drift between angle and value.

The profile-load method already calls ResetPositions and ResetButtonStates, and its comment says outright that mapping flags are only ever set to true and never cleared for non-null profiles. So loading profile B after profile A leaves A's flags set. The null-profile path leaves every flag false, probably because it clears them itself before returning, but that needs a look. The fix is to call ResetAllMappingStatus alongside the other resets at the top, before the null check. Then every path starts clean and the loop only needs to set flags. Clearing twice on the null path does no harm. I'll rewrite the comment to match, keeping the note that a single direction button counts here, unlike UpdateMappingStatus.

Tests should check three things. Loading a profile that maps an axis, then one that doesn't, leaves that flag false. With axisPowerUpdated false, PowerGaugeValue still matches the current PowerGaugeAngle, and the fuel value likewise. Angle 0 gives 50 and π/4 gives 75.